The column descriptor type that the practice schema entities use has been reworked. The column name is now read through `ColumnName`, and the `IgnoreChanges` and `RejectEmptyString` options are no longer offered. As a result, the benefit-related entities, such as the benefit factor, benefit and allowance entities, no longer line up with it. They need to use the new accessor and plain options. The relation names, relations and primary key names they produce must stay exactly as before, so that datasets keep wiring up and the startup sanity checks keep passing.

Today each entity builds its relation names, dataset relations and `PrimaryKeyName` from the `.Name` of its static `DataColumnDescriptor` fields. That covers `BenefitKey`, `BenefitEntryTypeKey` and `BenefitFactorKey` here, plus the matching keys on `BenefitEntity` and `BenefitEntryTypeEntity`. Several descriptors also pass option flags. `UpdateStaffKey` and `UpdateDateUtc` carry `IgnoreChanges`. `FromMonth`, `FromDay`, `SortableFromDate` and `SortableToDate` carry `RejectEmptyString`. The descriptor type is probably being reshaped alongside this. Its name accessor becomes `ColumnName`, and those two flags go away. Every entity that touches them has to follow, or the schema project stops building.

I could add a `Name` alias back onto the descriptor, or keep the old flags as no-op members. Either one would spare the entity files. But both leave two spellings for the same thing and flags that quietly do nothing. Since these entity classes follow one pattern, I'd rather update every call site the same way. The sibling entities I'm touching take the identical edit: the allowance-by-month entity, the benefit entity including its `IdentifierName` and `RelatedTables` entries, and the staff-level allowance entity. Other entity files are probably in the same state and still need a look.

The renaming is mechanical, but the string values must not shift. `BuildRelationName` feeds the ordinal comparison against `RelationToBenefit` and `RelationToBenefitEntryType`. If `ColumnName` returned anything other than the literal passed to the constructor, such as "benefit_KEY", the sanity check would start throwing. I need to confirm that `ColumnName` exposes the constructor's first argument unchanged. `AddRelation` has the same requirement. It is still called with the parent table and key first, then this table and key. Only the source of the name strings changes.

For the options, I'm using `DataColumnDescriptorOptions.None` on the descriptors that lose a flag. The untouched descriptors keep the `(DataColumnDescriptorOptions)0` cast. That is probably the same value, but it's worth confirming `None` is zero. Dropping the flags has consequences I want to check where they were consumed. First, edits to `update__staff_KEY` and `update_date_utc` will no longer be excluded from change detection. A row whose only difference is its update stamp may now look dirty, depending on how change tracking works. Second, `RejectEmptyString` on int and smalldatetime columns probably never meant much. Any empty-value enforcement for the from month/day and the sortable dates now has to come from somewhere else, such as the save path or the database. I should verify that it does.

The doc comments still say the start month and day reject empty values, and the allowance-by-month entity's comment still says the update stamp columns are marked `IgnoreChanges`. Those comments now describe flags that are gone, and they still need a look.

A test should pin down several things. `PrimaryKeyName` still returns "benefit_factor_KEY". `BuildRelationName` with the descriptors' `ColumnName` values still equals `RelationToBenefit` and `RelationToBenefitEntryType`. Adding the relations to a dataset that already holds the parent tables still succeeds with the expected column pairs. For the benefit entity, `IdentifierName` and the `RelatedTables` key columns should be unchanged. I'd also assert that the update stamp and date descriptors now report `None`, so any later behavioural dependence on those flags is caught.